This file does not compile cleanly. Several of its using directives name namespaces that probably do not resolve or are not used, including one that differs from an existing import only in letter case. The build should succeed without these errors, and the file's behaviour should stay the same.

The file's header imports SOLVIZA.Response, SOLVIZA.Fieldbus.HART, SOLVIZA.FieldBus.HARTDD.V7 and SOLVIZA.FieldBus.HARTDD.V7.Param alongside the real HART and HARTDD imports. C# namespaces are case-sensitive, so SOLVIZA.Fieldbus.HART with a lower-case "b" is probably a typo of SOLVIZA.FieldBus.HART, which the file already imports. Correcting the casing would only duplicate that import, so I drop the line instead. The V7, V7.Param and Response imports look stale as well. I would rather delete them than add empty namespaces just so they resolve, because an empty namespace only hides the problem.

Before I delete each one, I still need to check that no type in the file body resolves only through it. If one does, I import its correct namespace instead. Removing them can also clear up ambiguous type names. Other files get the same header cleanup, so the check I want is a build with no CS0246 or CS0234 errors and no change in behaviour.